The hex grid spawner has confusing, leftover bits. It names a spawn position `finSpawnScale` as if it were a scale, and it keeps every spawned object in a local variable that is never read. This invites compiler warnings and misreading. The behaviour should stay exactly the same while the loop reads clearly.

Inside the nested loop over x from -width to width, SpawnHexGrid builds a Vector3 from cam.position plus Vector3.forward times offsetFromCam. It adds x * scale to its x, adds hexOffsetAmt on shifted rows, and adds y * scale to its y. That vector is a position, but it is called finSpawnScale, which suggests it feeds a localScale somewhere. The result of Instantiate goes into inst1, which is never used afterward, so the compiler probably flags it as an unused variable. I'll rename the vector to spawnPos and call Instantiate without keeping the result.

Both are pure renames or drops, so the arithmetic, the row alternation through hexOffset and the world-forward offset all stay as they are. I'm not reworking the offset to follow the camera's facing, because the comment states that world forward is intended. Similar leftover tidying goes on in other scripts at the same time: redundant casts in ShaderAutomator and SpawnMany, and a needless temporary in RandomizeConstantMotion. There is no behaviour for a test to pin beyond this: the spawned positions must match what the code produces now.